Every time a BatchAuditUtil is created, it subscribes another assembly-resolve handler to the current AppDomain. Over a long-running process with many batch audits, these pile up. The resolve handler should be registered once per process, no matter how many instances are built.

Right now the BatchAuditUtil constructor stores the CalledContext and then unconditionally adds OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The event is static to the domain and nothing appears to unsubscribe, so each instance adds one more delegate. Every failed assembly load then runs the handler N times. If OnAssemblyResolve is an instance method, each subscription also keeps its BatchAuditUtil and context alive for the life of the domain. That still needs checking.

I'll guard the subscription with a static flag and a static lock object, so the first constructor hooks the event and later ones skip it. The lock matters because instances may be created concurrently. I'm not removing the handler in a Dispose, since instances don't clearly have a lifetime boundary and a single domain-wide hook is enough. A test should construct several instances, possibly from parallel threads, and check that the handler fires only once for one unresolved load.